The backing field behind SchedulerItem in SchedulerDateDialogVM is misspelled as "_sheduleItem". It should be spelled correctly so the code reads cleanly and searches for "schedule" find it. The public property name and its change notifications must stay the same.

The view model stores the current ScheduleItemVM in a private field named _sheduleItem, which is missing the "c". The SchedulerItem getter and setter both use that field, and the setter raises NotifyPropertyChanged("SchedulerItem"). The misspelling changes no behaviour, but it makes the field easy to miss when searching and looks like a mistake to readers. I'll rename it to _scheduleItem and update both places in the property that use it.

The field is private, so the rename does not leak out of this class. I still need to check the rest of the class for other references, or the build will break. I'm leaving the public SchedulerItem name and the notification string as they are, because bindings probably depend on them. Renaming SchedulerItem to match would be a wider, breaking change. Since behaviour stays the same, a successful compile is the real check. A test would only need to confirm that setting SchedulerItem still raises "SchedulerItem" and the getter returns the value that was set.